In RenderManager, the loop that finds the most recent settings file puts the number it reads from each file name into a local simply called `num`. Next to `currentSettingsNum`, that name hides what the value is. Give it a descriptive name so the lookup is easier to read, and leave behavior exactly as it is.

The loop takes each path and strips everything up to the last slash to get the file name. For names that start with `prefix` and end with `ext`, it tries to parse the middle part as an int. When the parsed value is larger than `currentSettingsNum`, it records that value and keeps the file name in `result`. The local that receives the parsed value is called `num`. Set beside `currentSettingsNum` and `result`, that name does not say the value is the number of the settings file, so the comparison is harder to follow than it needs to be.

I'm renaming the local to `settingsNumber` and only updating its uses: the `out` argument, the comparison and the assignment. I'm deliberately not touching the parsing, the strict greater-than check or the substring bounds, so edge cases stay exactly as they are, including names whose middle part doesn't parse and files with equal numbers. The variable is local to this block, so nothing else needs to change. Existing behavior is the only thing a test would need to confirm.